The display control library that our PowerShell display module depends on has renamed many of its enumeration members: the success codes, the feature identifiers, and the decoded sub-function values for inputs, power modes, audio presets, response times and similar settings. The module no longer builds against it. Get-HPDisplay, Update-HPDisplayFirmware and the other cmdlets need to build again. Get-HPDisplay must keep reporting the same words as before ("VGA1", "DP2", "PerformanceMode", "Level3", "Disabled", and so on) for what a monitor actually returns, because scripts compare against those strings.

Get-HPDisplay checks whether a feature is advertised by comparing each entry's MasterFeature against VCPMasterFunction members such as BrightnessFeature and ContrastFeature. It treats a getter as successful only when the returned VCPErrorCode equals NoError. A set of small mapping methods then turns decoded VCPSubFunction values into the strings users see. All of these use member names that the library no longer has. The same applies to the firmware cmdlet, which compares its flash result against FirmwareFlashStatus.FIRMWARE_FLASH_SUCCESS. The fix is to point every comparison and every case label at the library's current names, such as Brightness, Contrast, Success, InputSelectHDMIOne, PerformanceMode and ResponseLevel1, while leaving the returned strings exactly as they are.

I won't add a translation layer or fall back to raw integers everywhere. The switches are already keyed on the enum, and matching the library's vocabulary directly keeps the compiler checking each label. The handful of places that already cast to int stay as they are: the 0x139A OSD message feature and the raw feature-code checks in the admin block. One of those int-keyed switches still matches 0x108C and 0x108D for "Off" and "On". Those raw values need to line up with the sub-function values the library now produces for that setting, which I believe are 0x10EC and 0x10ED. I'll confirm that against the library's enum definition before relying on it, because a stale number there fails silently and just yields "N/A".

Some renames turn the meaning around, so a mechanical substitution is risky. The device bridge setting was previously named as a block: BlockOff gave false and BlockOn gave true. The library now names it as the transfer itself being On or Off. To keep the reported value meaning "blocked", FileTransferOn has to give false and FileTransferOff has to give true. The auto input switch mapping had Manual giving true and Auto giving false. The new members are AutoInputSwitchOn and AutoInputSwitchOff. I'll map On to true and Off to false, and I want to check against the library which numeric value each of the old and new members carries. That way the boolean users see follows the underlying value, not just the name. Power management used to map a member called maximumPowerMode to "PerformanceMode". The library now calls it PerformanceMode, so the doc comment that explained the odd name should just say that only two modes are recognised.

I'll update the comments that quote the old names as well: the explanation that only NoError counts as success, and the firmware loop's note about non-success statuses. Otherwise they describe code that no longer exists. The verbose messages print {errorCode}, so their text will now show the new member names. That is acceptable. The Set-HPDisplay color preset parameter and its validation set reference the same library vocabulary and need aligning too, and there may be other callers elsewhere that still need a look.

Edge cases are anything a monitor returns that isn't listed. Each switch keeps its default of "N/A", so unrecognised values stay visible as such and don't throw.

A test should pin the wording end to end. It should decode a raw reply byte for a feature through VCPCodeHandler.GetVCPSubFunctionOfByte and feed the result to the GetHPDisplay mapping methods, asserting for example that InputSelect 0x01 gives "VGA1", 0x10 gives "DP2" and 0x16 gives "USBCVideo2Thunderbolt4". That catches both renamed labels and renumbered values. The cmdlets themselves need real displays, so separately I'd load the module in a PowerShell runspace and assert that it imports its five cmdlets with the expected parameter sets. I'd also check that the parameter-binding rules, such as -Stage with -Experience being ambiguous, still reject bad input before any display call is made.